Several private fields on the main form carry names that contradict what they hold. One is called a prefix but holds the input PDF path, and one uses a trial-related name for a DPI trackbar value. This makes the conversion and progress code misleading to read. The names should match their contents, with no change in behaviour.

Today `OutputPrefix` is filled from a grid cell and passed to `GetPageCount`, to `IsFileReady` and to the converter as the input path, so it is really the source file. `FileWeight` receives the row index `t` and acts in the progress formula as the count of files already finished. The comment calls `PageTotalOffset` the page index. `trialDaysUsed` only stores the DPI trackbar value converted at form load. I am renaming them to `SourceFile`, `FilesDone`, `ConvertingPage` and `initialDpiStep`. I am not just adding comments, because the existing comments already have to fight the names.

This is a pure rename. Types and declaration order stay the same. Every use in the form's partial files has to follow: the per-row reset, the password branches, the argument builders, the progress computation and the load handler. I still need to check where `ConvertingPage` is assigned and whether any other references exist. The build will catch any I miss. A test should pin that converter argument strings are unchanged and that the progress example still yields 72.